The scheduling library no longer builds cleanly now that its code shares one namespace, IxvoTran.Scheduling, which probably also holds the library's own Calendar type. In the recurrence class, every place that means the .NET globalization calendar says just "Calendar". The compiler now binds that name to the wrong type, or reports it as ambiguous. The recurrence API has to keep taking and using System.Globalization.Calendar as before: formatting, end-date calculation, occurrence lookup and item generation. Callers that pass a CultureInfo calendar must not see any change.

The recurrence class takes a calendar wherever it does date arithmetic. ToString and ToLocalizedString use it for formatting, GetEndDate for bounding the series, and GetOccurrence, in its three overloads, and GenerateItems for producing items. Private helpers do the same: GetMonthlyByDayTypeValue, OffsetStartDate, GetRecurrentDate, CreateOccurrence, FindOccurrenceAndDayType, IsLastWorkday and IsLastWeekend. All of them call members such as GetYear, GetMonth, GetDayOfMonth and GetDaysInMonth. Those belong to System.Globalization.Calendar. One method also fills a local straight from CultureInfo.CurrentCulture.Calendar. Each of these spots writes the type as the bare name "Calendar" and counts on a using of System.Globalization to resolve it.

That no longer works. Code declared inside namespace IxvoTran.Scheduling looks up names in its own namespace before it looks at imported ones. TimelineSettings, in that namespace, holds a field and a constructor parameter typed plain "Calendar", and that is the scheduling control's calendar. So the bare name here most likely now means the library type. These methods then stop compiling, because that type has no GetDaysInMonth, and the assignment from CultureInfo.CurrentCulture.Calendar fails on type. The file that builds the culture with a Persian calendar hits the same clash on its OptionalCalendars override and its fields. The XML save path has a similar clash on Task.

One fix the code itself suggests is a file-level alias, "using Calendar = System.Globalization.Calendar;", since other files already use aliases such as Brush and the Xamarin-only Color and Font. I prefer writing System.Globalization.Calendar in full at each use. An alias would hide the scheduling Calendar for the whole file, so anyone later adding code here that needs the control type would get a confusing error or quietly the wrong type. Full qualification is longer, but it says at each use which calendar is meant, and it costs nothing at runtime. I'll do the same in the culture file, including the typeof used for the reflection lookup, and write System.Threading.Tasks.Task for SaveToXml's return type.

There is no behavioural edge case, because only how the type name resolves changes, and it now points at the type it always meant. The public signatures of ToString, ToLocalizedString, GetEndDate, the GetOccurrence overloads and GenerateItems keep the same parameter type identity. Existing callers, and any binaries compiled against them, should keep binding to the same overloads. One spot I want to check is overload resolution between ToString(DateTimeFormatInfo, Calendar) and the object ToString. It should be unaffected, since the arity differs. The open-ended case in GetEndDate, which returns DateTime.MaxValue when recurrenceEnd is Never, stays untouched.

Beyond the culture file and the XML saver, other files in the namespace probably use bare Calendar meaning the globalization type. I need to search the project for every remaining unqualified use and decide each one by whether it calls globalization members. TimelineSettings legitimately uses the scheduling Calendar and should stay as it is. Its switch away from the DocTypes alias to SettingsChangedEventArgs, TimelineLevel and PropertyType belongs to the same consolidation into one namespace.

For tests, the main check is that the project compiles for every target, including the XAMARIN build, with no ambiguity errors. Beyond that, a test should pin the behaviour that matters. GenerateItems and GetOccurrence with a GregorianCalendar and with a PersianCalendar must give the same dates as before for daily, weekly, monthly-by-day-type and yearly patterns. GetEndDate must still return DateTime.MaxValue for a never-ending series. IsLastWorkday and IsLastWeekend should get a case near month end under a non-Gregorian calendar, since those helpers depend on GetDaysInMonth.